The switch-position enum is used under different names for the same position across the point symbols. This control says Links, Mitte, Rechts and Schlechtpunkt. Other symbols say things like Rechts_Rechtslage, Linksabzweig or Gerade_Mittellage. The designer text already calls the default "Rechtslage". This makes it hard to tell whether two symbols mean the same position, and easy to compare against the wrong one. I want one consistent name per switch position used everywhere, matching the wording shown in the designer. Drawing, highlighting, overlay and blinking behaviour must not change.

This control reads the switch position in several places. Paint uses it to pick which overlay legs to frame. The per-leg paint objects use it to set a pen width of 3 when a route uses the leg, and to set ShowOverlay. The Strang colour helpers use it to choose red, route colour or yellow. The Switchposition setter uses it to decide blinking and which values it stores. All of these spell the positions Links, Mitte, Rechts and Schlechtpunkt. The other point symbols compare the same ESTW.ClientServerInterfaces.ESTWStellwerk.Weichenlage type using different spellings. The shared enum is probably carrying several names for what is really one position, and every control has picked its own.

My fix is to settle on one name per position: Linkslage, Mittellage and Rechtslage, plus undef for the bad-point state. I will use those names throughout, here and in the sibling symbols. I prefer this over keeping the aliases and adding a translation step in each control. A mapping layer would keep the ambiguity alive, and every new symbol would have to repeat it. The existing designer descriptions already say "default = Rechtslage", so the new names also match what users see.

The rename has to be complete within this file. The field initialisers for m_Weichenlage and m_OverlaySwitchposition and the two DefaultValue attributes must all name Rechtslage together. If they disagree, the property grid would report the default wrongly. Both properties are marked DesignerSerializationVisibility.Hidden, so designer-generated code probably does not store these names. I still need to check whether any saved layout or configuration stores the enum by its text, because that text would stop resolving.

The delicate case is Schlechtpunkt becoming undef. Two places rely on it. The Switchposition setter recomputes the blink flags on every assignment. The Weichenueberwachung setter applies the same rule from the other side, so m_bSymbolBlinking stays equal to "bad point or not supervised", whichever property is set last. Both must switch to undef, or the symbol stops blinking for a bad position. I need to confirm that the value the server sends for an undetermined position really is the one now named undef. The setter's filter should keep storing exactly these four values and repainting for any other. Only its comment changes.

Other symbols move to the same names. That includes the point-with-three-legs variants that used Rechtsabzweig and Linksabzweig, and the symbol that compared against GS_aufgelegt_aufgelegt. For that symbol, the target name GS_abgelegt reads differently from the old one. I want to check it against the enum's meaning before relying on it. The enum definition itself and any server-side code that sets positions still need a look, so that no old name remains referenced.

Tests should pin down the following:
- A fresh control reports Rechtslage for both Switchposition and OverlaySwitchposition.
- Assigning undef turns blinking on, and so does clearing Weichenueberwachung.
- Each leg gets pen width 3 only when it is route-used, not road-protected, and matches the current position.
- Only the leg matching OverlaySwitchposition gets ShowOverlay.
- The colour helpers return red, the route colours or yellow for each position exactly as before.